The game can't be brought up from a plain test host right now. Once `APP` changes shape, the project no longer builds, because several files still import `APP` as a namespace and use its members unqualified. Every reference needs to point unambiguously at `APP`'s bundle, event and Lua members. Lua script loading must keep working exactly as it does today, so the Init scene can start Lua, tick it each frame and shut it down cleanly.

This class reads Lua sources from the "luas_lua.ab" bundle. `GetFileDataFromByte` loads the bundle on every call, even in editor mode, unlike `getFileDataFromScript`; both return the `TextAsset`'s text or bytes, or nothing when the asset is missing or not a `TextAsset`. The existence check does the same inside a try, so lookup errors become false. All of this reaches `ABResources` through `using APP;`. Elsewhere `APP` is being used as something with members, like `APP.LuaState` read as a value and `APP.EventManager`. So the import probably no longer resolves, or it makes `ABResources` ambiguous with another type of that name. I'll drop the import and write `APP.ABResources` at each call site, matching what `UIManager` and `AppMidManager` get. I prefer that to aliasing or a static import, since it leaves no question about which `ABResources` is meant. The other callers also stop storing the `LoadBundle` result in an unused `AssetBundle`. Here the result was already ignored, so nothing else in this file changes.

The behaviour must stay identical: the load on every lookup, the null and type checks, and the swallowed exception in the existence check. Other files that still rely on `using APP;` need the same treatment, and I still need to find them all. A test should start the game through the Init scene and confirm the Lua entry point runs, which only happens if scripts come out of the bundle through these methods.